The controllers still gate their actions on an old mix of role names: ELRALINAdministrator, ExamOfficer and Supervisor on the transaction log screen, and others such as Admin/Normal/Viewer or AwardingBodyAdministrator/InformationManager/CentreExamsTimetabler elsewhere. The application now uses a single set of three roles: SuperUser, SchoolAdministrator and ExamOfficer. The transaction log screen should be restricted to those roles. All three may view the log and message details. Only SuperUser and SchoolAdministrator may resend messages. This keeps access consistent with the rest of the application.

The transaction log controller has four actions that carry a Right attribute. Index, GetTransactionLogSuccessList and GetMessageDetails allow ELRALINAdministrator, ExamOfficer and Supervisor. ResendMessage allows only ELRALINAdministrator and ExamOfficer, and its summary says supervisors can view but not resend. The other controllers are moving to SuperUser, SchoolAdministrator and ExamOfficer, so this screen has to be remapped too. Otherwise users holding the new roles would be turned away.

For viewing, I map the administrator role to SuperUser and give the next tier to SchoolAdministrator. ExamOfficer stays, which matches the audit log and error log controllers. For resending, I follow the Ping controller's PollNow pattern, where the action is limited to SuperUser and SchoolAdministrator. That means ExamOfficer loses resend here. I could simply translate the old pairs name for name, but then this screen would drift from the rest. The XML comment on ResendMessage still mentions Supervisors and probably needs rewording, because the role that is view-only is now ExamOfficer.

One edge case is the Index body. Its comment says role id 3 gets the view-only title and the IsExamOfficer flag. That is only correct if ExamOfficer's enum value is 3 under the new role set, and I need to check the enum before relying on it. Tests should confirm three things: each viewing action admits all three roles, ResendMessage rejects ExamOfficer and admits the other two, and no old role name remains in the Right attributes.